When a local rotation is set on a view object whose parent has not finished loading, the rotation should reliably apply once the parent loads. Today the pending rotation can be missed or recorded again on every replay, so objects end up wrongly oriented or do redundant work.

Right now the "parent not loaded yet" bookkeeping lives inside _SetRotation, the function that actually writes to the transform. That means a CViewCmd is only pushed into m_parentChangeCommands when _SetRotation really runs. If the object itself is still loading, the setter probably just queues a command through _AddCommand, and the parent check is skipped. Worse, when the stored parent commands are replayed, _SetRotation runs again. If m_parentGo still reports IsLoaded false at that point, it appends yet another command to the list it is being replayed from.

I'm moving the check into the public setter, right after the normal command handling. The rule stays the same: localR is true, m_parentGo is non-null and not loaded. Now it records exactly once per user call, whether the object is loaded or not. _SetRotation then only applies the rotation. I'll also rename the local to parentCom so it doesn't clash with the existing com. A test should set a local rotation while both the object and the parent are unloaded, then load them and check the final localEulerAngles. It should also check that replay adds no new entries to m_parentChangeCommands.